In the property type settings, clearing the choice list (選択肢) of an existing item and pressing update does not reliably store an empty option list. The stored choices should be cleared so the item no longer offers the old options. A test should cover this.

The existing test edits the 出典 property (id 1031) and checks that memo, input_method, input_option, default and the other columns are written to property_types. It only covers a non-empty choice list, such as 教科書|問題集. Nothing checks what happens when the user empties textBoxSentaku and updates. Probably the save path handles an empty choice string badly. It may skip the column, keep the old value, or reject the input, so the old choices stay in the database. I want an empty text box to mean "no choices" and to be saved as an empty input_option.

I extend the same test rather than write a new one, because it already has the form open and the row in a known state. I select 出典 in listBox2 again, clear textBoxSentaku, answer Yes to the confirmation and OK to the message, then click buttonUpdate. The test pins down two things. The last message must be ": データベースに書き込みました！", and input_option for id 1031 must read back as an empty string. The update code itself still needs a look so that an empty choice list is written through and not dropped or refused.